The ceremony and afterlife code is full of redundant casts and one-use temporaries. Examples are explicit casts to IGameObject and IActor on arguments that already have compatible types, and a tick value copied into a local only to be stored. This noise hides intent. I want it cleaned up with no change in behavior.

In this file, the autonomous mourning interaction is built by calling HomeCoffinMourn.Singleton.CreateInstance with sMourningCoffin cast to IGameObject and sim cast to IActor. Both values probably already convert implicitly to those interface types, so the casts add nothing except clutter. The ceremony finale view settle code reads DateTime.UtcNow.Ticks into a local called realNow. It then assigns that local to sCeremonyFinaleViewAt and never uses it again. I plan to pass the arguments directly and assign the ticks inline.

The risk is overload resolution. If CreateInstance had more than one candidate signature, dropping the casts could pick a different overload or fail to compile. I will confirm that the same overload binds. The timestamp keeps the same value and the log text is unchanged. The same tidy-up goes into the sibling files that share these patterns. Because nothing should behave differently, a clean build plus the existing ceremony flow checks are enough. Those checks should show mourning still queues and the finale still waits its minimum real time.